The music volume option is not respected consistently. When a level is completed, the level-complete track fades in at its own fixed level and ignores the player's music volume setting. Moving the music volume slider also snaps whatever is playing to the main theme's mix level, so the main menu track or a backing track suddenly gets louder or quieter than intended. Separately, the main menu ambience does not play on the actual main menu scene. Music should always be the current track's own level scaled by the player's setting, and the menu should have its ambience.

Right now the track-selection code in AudioMan writes mainThemeSource.volume directly in each branch. Each branch multiplies that track's own level (mainMenuMusicVol, mainThemeVol, or the matching entry in backingTracksVol) by OptionsMan.OM.musicVol. That part is fine at selection time. The trouble is that nothing remembers which per-track level was chosen. When the options change, VolumeChanged sets the volume to mainThemeVol times musicVol, so any track other than the main theme jumps to the wrong level. The level-complete path has a different flaw: it fades to levelCompleteVol with no option scaling at all, so a player who turned music down gets the jingle at full mix level.

My fix is to keep the selected track's unscaled level in a field on AudioMan. Every branch that picks a clip records its level there instead of writing the source volume, and VolumeChanged multiplies that stored value by musicVol. I could patch VolumeChanged to re-derive the level from the current clip by comparing it against each known track. But that duplicates the selection logic and breaks as soon as two slots share a clip. Storing the value once at the point of choice is simpler and keeps one source of truth. The field defaults to 1 so VolumeChanged has something sensible before any track is chosen.

One consequence needs checking. Since the selection branches no longer set mainThemeSource.volume, whatever starts the track afterwards has to apply the stored level times musicVol. That is probably a fade or a call to VolumeChanged. I need to confirm every caller does so, or a freshly selected track could keep the previous source volume. For the level-complete track, the simplest correct step is to fade to levelCompleteVol times musicVol. I should also look at whether VolumeChanged during the jingle behaves sensibly, because the stored level still belongs to the previous track at that point.

The ambience check uses buildIndex 0 for the main menu, while the music selection treats buildIndex 1 as the main menu. They disagree, and the music side matches where the menu really is, so the ambience check should test 1 as well. Otherwise the menu ambience only plays on whatever scene sits at index 0, probably a splash screen.

For tests, the existing level-complete scenario already checks that levelCompleteTrack is playing after the player finishes. It should also assert that once the fade settles, the music source volume reflects OptionsMan.OM.musicVol rather than the raw jingle level. A further test worth having changes the music option while a non-main track is playing, such as the main menu track. It should check that the volume becomes that track's own level times the option, not mainThemeVol times the option.